Cash book entries currently have two separate declarations of the public `ICashBookEntry` interface, and they disagree. This blocks a clean build. It also means callers cannot rely on one consistent contract for project, cost type, remittance information and `Delete`. I want a single interface that covers all of these, and a public surface that shows only the interface, not the implementing classes.

The hand-written `ICashBookEntry` declares the fixed fields (`Type`, `CashBook`) and the editable party fields. It also repeats `Project`, `CostType`, `BankPaymentType`, the two creditor id strings and `Delete`. On top of that it declares `SetProjectAndCostType` and `SetRemittanceInformation` as void. A second declaration, `ICashBookEntry : IEntity`, documents the same project and remittance members. In that file the abstract implementation's setters return the concrete `CashBookEntry` so calls can be chained. Two non-partial interfaces with one name in one namespace cannot coexist. Even merged, the duplicated members with conflicting return types would clash.

I'll mark both declarations partial and drop the duplicated block from the hand-written one. That leaves project, cost type, remittance and `Delete` to the other part. The setters will return `ICashBookEntry`, so chaining works without exposing the class, and `CashBookEntry` and `CashBookEntryUtil` become internal. The interface part probably still needs a look to confirm its setter return types now match. Tests should check that chained setter calls return the same entry. They should also check that null arguments still reach the session unchanged.